The two calls at 0x0042132C and 0x00421350 store the wrong return address in register 31. It points at each call's delay-slot instruction instead of the instruction after it. When the callee returns, that delay-slot move into $4 would run a second time. Register 31 should hold the correct return address after each call.

Right now the jal at 0x0042132C writes 4330288 into register 31 via ctx->SetU64. That value is the jal address plus four, which is the address of the delay slot, the daddu $4, $16, $0. The jal at 0x00421350 has the same problem: it writes 4330324, which is also its own address plus four. On MIPS, a jal links to the address eight bytes past itself, because the delay-slot instruction has already run before control enters the callee. Anything that later returns through $31 would land back on the delay slot and execute the copy of $16 into $4 a second time. That could clobber $4 or throw the control flow out of step.

The fix is to correct the linked constants to the jal address plus eight: 4330292 and 4330328. The delay-slot emission stays where it is. Other jal sites in this file and elsewhere probably carry the same off-by-four error, so they still need a look. A test should check that $31 equals 0x00421334 and 0x00421358 after these two calls, and that each delay slot runs exactly once.